Bringing back a saved item by typing its code into the item master form and leaving the code box does not work reliably. The manufacturing and expiry dates come back from the database but are not shown correctly in the date pickers, and the load can fail with an error message. The item, its dates included, should reload cleanly. The rate and customer discount screens load dates the same way.

Today the item-by-code load copies `MFG_Date` and `Expiry_Date` from the `APOS_Item_Master` row by calling `ToString()` and assigning the result to `dateMFG.Text` and `dateExpiry.Text`. The date is turned into a culture-formatted string, probably with a time part, and the picker then has to parse that string back. Whether that works depends on the machine's culture and the picker's format, so it can misread day and month or reject the text. The fix is to take the column value as a `DateTime` with `Convert.ToDateTime` and set the picker's `Value`, which avoids the round trip through a string. The expiry date on the rate screen and `Discount_Valid`/`Valid_To` on the customer discount screen use the same pattern, so they get the same fix. A NULL column would make `Convert.ToDateTime` throw, and a date outside a picker's min/max range would too. Whether these columns can hold such values still needs a look.

A test should save an item, put its code back into `txtICode`, and call `txtICode_Leave`. It should then assert that no message box appears and that `txtDescription` holds the saved description. The limit test types a code that has no item, which now clears the form, so that test has to refill the item before it saves.